The scenario tests and source comments still tag their checks with internal requirement codes such as P22, P31, P25, P47, P23, P33, P24, P09, P48, P49, P50, P37, P21, P34 and chest codes like C05 and C06. These codes point to a numbering that readers of the code cannot look up, so they add noise without meaning. The comments should say in words what each group of expected report lines checks, with the codes gone everywhere, and the tests must behave exactly as before.

In DuelScenarioTests the duel test and the bot test each pass a long array of expected report fragments to AssertReport. Comments split those arrays into groups. Each comment opens with one or more codes, such as "P22 and P31:" or "P48:", and then a short sentence saying what the group covers. The bot test also puts these codes on comments above its plain assertions, the ban-replacement regex (P24) and the typed uca_bots check (P09). A file header elsewhere does the same with "Chests (C05, C06):".

The codes are the problem. They refer to an outside requirement list that nobody reading the repository can open. The sentence after each code already says what the group checks, for example "pairing, bets placed in the bets tab, refused above the limit, paid out" or "the relation rules and the turrets as the player's minions". So the codes tell the reader nothing more. They also go stale whenever the outside list is renumbered.

I could keep the codes and explain them somewhere, such as a legend file or a longer comment. That would keep the outside numbering alive in the code, which is the thing I want gone. I could also delete the group comments entirely, but they are useful: they show where one topic ends and the next begins inside a long array of fragments. The cleanest fix is to drop each code prefix and capitalise the first word of the sentence that remains. In the chest header, "Chests:" simply keeps its sentence.

Only comments change. The array contents stay character for character the same, and so do their order and the strings in Assert.Contains and Regex.Match. The bans regex `\[Bans\] Player: HuntressBody→(\w+)\.` contains a non-ASCII arrow, and the em dashes in the bot status strings are non-ASCII too. I have to be careful that my edit does not touch or re-encode those lines. Where a comment named two codes, as "P21 and P34" did, the sentence already covers both topics ("a death on the farm, its compensation and respawn; watching the farmers"), so nothing needs merging.

Other files carry the same kind of prefix. The chest header is one, and there are probably more across the plug-in and the test project. I should search the whole project for patterns like "P" or "C" followed by two digits inside comments and strip each one the same way. I also need to check that none of these codes shows up in real output strings. If a code sat in an expected log fragment and I removed it, the tests would break. In this file they appear only in comments.

No new test is needed, because behaviour does not change. The existing scenario tests are the check: DuelTest and BotTest should pass exactly as before with the same expected fragments. It is also worth searching the project for the old patterns afterwards, to confirm that no code prefix is left in any comment.